The wizard code still refers to Server and other entity types in the TormeVan.PelroRix namespace. Those types now come from the top-level Entities namespace, which the service client returns. The multi-server edit wizard must build against those types, so that the server list it stores and reads back matches what the backend returns.

Right now this file aliases Server to TormeVan.PelroRix.Server. The property getter reads "ServerNames" from the wizard data container and casts it with `as List<PelroRix.Server>`. Callers elsewhere are moving to the shared global::Entities types. If this file keeps the old type, the `as` cast probably yields null, or the types stop lining up. The code would then treat the list as empty and skip the existing-server logic. I point the Server alias at global::Entities.Server and make the explicit List type match.

I use the global:: prefix and don't rely on a plain `Entities` or `PelroRix.` reference. Inside namespace TormeVan, a bare name can resolve to a nested namespace. Another file even had a local `Entities` alias to TormeVan.PelroRix that must go. The `using TormeVan.PelroRix;` directive stays, so other names from it may still need checking. A test should store a List<global::Entities.Server> under "ServerNames" and confirm the getter sees a non-empty list.